There are no tests yet that drive trains through the game's menus and the train dialog with keys: buying, placing, withdrawing, selling, renaming and driving. Writing them needs a blank game with a rail already laid. Today only the construction tests can build that setup, because it sits as a private helper inside them. The setup should be available to any test class, so a new set of train tests can start from the same ground rail. The construction tests must keep behaving exactly as they do now.

Right now ConstructionTests has a private static WithRail. It starts from Game.Blank2D(10000, 10000) and opens the menu path 1, 1, 1 (線路 → 地上の線路 → 地形に沿う). It presses Enter, moves Right 30 times, presses Enter again, then Cancels twice. Four tests in the class call it. The train tests I'm about to write need that same starting state before they buy and place a train. Copying the helper would make two copies to keep in step, so I'll move it into the shared Game helper class, next to Blank2D, Menu and Repeat.

The body moves over unchanged, so the construction tests only switch their calls to Game.WithRail() and should keep passing as they do now. While I'm in Game I'll add two more things the train tests need. First, a Choose helper that moves the cursor in a given window and then presses Enter. The train dialog has its own window index, m_iWndTrainCmd, which the existing Menu loop can't target. Choose also caps the Down presses at 30, so the loop can't spin forever if a position is never reached. Menu can then call Choose itself. Second, Start should set Canvas.m_this, since IME callbacks like callbackIME probably go through that static rather than through the instance.

The new tests should pin down these points. Buying adds exactly one train. Placing it at a given spot marks it arranged, and it picks up speed after a few frames. Withdrawing and then selling clears the train and its flags. A purchase made with negative funds is refused, and the money is left unchanged. Renaming through the IME changes the train's name. Driving with Left held gives a positive handle and a speed no higher than the train's maximum.